A manager created with its own execution context currently disturbs the shared singleton. All instances share one timer, one lock and one "timer elapsed" flag, so building a context-specific manager replaces the singleton's timer and changes its state. The timer callback also keeps its lock whenever it decides not to end the context. After that, later callbacks on other threads can never get in, and contexts stay open past their timeout. I want each manager to be independent of the others, and I want the timeout check to release its lock on every path so expiry keeps working.

Today GlobalExecutionContextManager declares `_timer`, `Locker` and `_timerElapsed` as static, next to the static `SingletonInstance`. The comment on `_timer` says it plainly: the ctor that takes a context replaces the singleton's timer. Any manager built for a specific context therefore overwrites the timer the singleton relies on. It also shares the elapsed flag, so one instance ending its context marks every instance as elapsed. Making these three fields instance members gives each manager its own timer, lock and flag. `SingletonInstance` stays static as the shared default. I'll keep the name `Locker` so nothing else has to change, even though a capitalised instance field is a little unusual.

The second problem is in the timer callback. It calls `Monitor.TryEnter(Locker)` and only reaches `Monitor.Exit` inside the `finally` that wraps `EndContext()`. That `finally` runs only when `_timerElapsed` is still false and `msDiff` is over `_timeout`. If the flag is already set, or the difference is not over the timeout, the thread leaves while still holding the monitor. Timer callbacks usually run on pool threads, so any other thread's `TryEnter` then fails forever and the check silently stops working. The fix is to open the try as soon as the lock is taken and to exit in a single outer `finally`. That moves the double-check, the `msDiff` computation and the `EndContext` call inside it. I prefer this to adding `Monitor.Exit` calls to each branch, because that repeats the mistake already made once and would still leak if something threw before the existing try.

Edge cases: `EndContext` throwing must still release the lock, and the outer finally covers that. `_timerElapsed` is still set before `EndContext`, so other callbacks bail out early as before. I'm not changing how `msDiff` is worked out from `DateTime.Now` ticks and the stopwatch. That comparison deserves its own look but is separate from this fix. I should probably also check how the timer is created and disposed per instance, so that each instance cleans up its own timer.

Tests should pin down three things. Creating a context-specific manager leaves the singleton's timer and elapsed flag alone. After a callback that does not end the context, another thread can still take the lock and run the check. When `EndContext` throws, the lock is released.